The unit catalogue now uses systematic, quantity-prefixed names for unit categories and units. The power-requirements component still builds its default property set with the old power category and the old watt unit identifier. Its thirteen defaults, from Wellsites through AmbientTemperature, are declared against identifiers that are being retired, so the component is out of step with the rest of the domain code that is moving to the new names. The defaults should be declared in the renamed power category and watt unit, and should still hold zero and behave the same wherever they are converted.

The static setup of `_Defaults` creates one Real property per entry: Wellsites, OilProcessing, GasDehydration, GasCooling, LPGProduction, NGLProduction, DewpointControl, AcidGasRemoval, WaterTreatment, ControlsAndComms, Utilities, GasCompressionDeratingFactor and AmbientTemperature. Each one is tied to `QUnitCategoryID.Power_eng` and parsed as `(Double)0` in `QUnitID.W__power_eng`. The comment above them says why watts were chosen. Because the value is zero, the watt unit leaves the magnitude unchanged in whatever power unit it is later converted to.

The need comes from the unit catalogue being renamed. Elsewhere in the component code the same rename is under way. `QUnitID.MW` becomes the megawatt member under the mechanical-power prefix, `kW` becomes the kilowatt one, `Days` and `Dimensionless` get quantity prefixes, and `KiloWattHour` becomes an energy-prefixed kilowatt-hour. The watt unit follows the same pattern, and the small-power category gets its new name. If this file keeps the old identifiers, it either stops compiling once the old members go, or it keeps depending on aliases that the rest of the code no longer uses. So I am renaming and not restructuring. The values, the value type and the order of creation all stay as they are.

I could also take this moment to express the defaults in megawatts, since the totalling code in the sibling component reads items with `ToDouble` in the megawatt unit. I don't want to, because the comment already explains that the choice of unit is irrelevant for a zero value. Changing the unit as well as renaming it would turn a mechanical rename into a change of meaning, and it would make reviewing the rename harder. I also keep the existing `CreateProperty(...).Parse(...)` form and don't introduce a loop over names. A helper would hide the one-to-one mapping that makes this easy to check against the catalogue.

The edge case I do need to check is that the renamed category really is the one the watt unit belongs to. If the new category's unit list excludes watts, `Parse` may reject the unit or convert in a way nobody intends. I also want to confirm that the new category still reaches megawatts and kilowatts, since other code reads these properties in those units. Separately, GasCompressionDeratingFactor and AmbientTemperature are declared as power quantities. That looks odd for a factor and a temperature. The rename doesn't touch their meaning, so this still needs its own look and I won't fold it in here.

What else has to move is the rest of the component code that still names the old identifiers, along with any places that switch on the old category. The sibling components and the new adapter interface are being brought in line at the same time. I should also search for `Power_eng` and `W__power_eng` across the project. Any serialized project files or stored unit preferences that record category or unit names by string would need checking too, so that older saved data still maps onto the renamed entries.

A test should pin down that every one of the thirteen default properties exists, is Real, sits in the renamed small-power category, and holds zero. It should also read each one back as zero in watts, kilowatts and megawatts, so the claim in the comment holds under the new names.